When a friend logs in while the friend list is open, their row stays where it was, often below friends who are still offline. The list should move online friends above offline ones as soon as the online notice arrives, not only when the list is next built. Players look for who they can chat with at the top of the list, so a friend who has just come online should not stay hidden among the offline entries.

The list gets its order from the friends the client knows when the rows are built. When the login notice comes in, the client's friend entry flips `online` to true, but the row order probably does not change: the row's status changes, or nothing visible happens, while its position in `m_content` stays the same. The fix belongs in the friend list: when a friend's online state changes, it should re-place the rows using the same rule as the first build. Rebuilding every row on each notice would also work, but it may reset scrolling or selection. Moving only the affected row, or re-sorting the existing children, is the smaller change.

I pin this down with a test that uses the real round trip rather than poking the list directly. Two fresh accounts are friends with me, and both are offline. I log in and wait until the client knows about the second one. Then I activate a `FriendList` made from the prefab, with its chat view and item prefab attached. With both friends offline, the first-added one should sit above the second. Then the other test client logs in as the second friend. I pump until my client sees that friend online, and assert that its row is now above the offline one.

To find a friend's row, I scan `m_content`'s children for the `FriendListItem` whose `Id` matches the friend. `Single` makes the test fail if a row is duplicated or missing. The first assertion matters: it shows the move comes from the online change and not from the starting order. `EngineLoop.Reset()` in a `finally` keeps the UI objects from leaking into later tests.